The fan-reporting code has casts that do nothing: a zero literal is cast to double in the fan speed rounding, and the health and enabled state values are cast to int when they probably already are int. They add noise and likely trigger redundant-cast warnings. Remove them without changing what is sent to the server.

In the fan speed path, the conditional picks either the cast value of fanSpeed or a zero that is also cast to double. The cast on fanSpeed is needed because it unwraps the nullable. The cast on the zero is not: an int literal in the other branch converts implicitly to double, so the expression is still double and Math.Round still gets the same overload. I keep the cast on fanSpeed and drop only the one on the literal. The health_state and enabled_state lines cast NumericValue from GetHealthState and GetEnabledState to int. Dropping those casts only compiles if NumericValue is already int, or converts to int implicitly, and I need to confirm that before I rely on it.

Behaviour must not change. Rounding and the ToString output are the same, and mapEvteToHealthState and mapEvteToEnabledState still get the same int. A test should check the fan speed string for both a null and a fractional fanSpeed. It should also check the mapped VM183_HEALTH_STATE and VM183_STATE values for a few states.